The mode that picks what a colour director controls (device, group, zone, room) is referred to under many different nested type names across the lamp, satellite, scene builder, time trigger and light content modules. Callers should all use one consistent name so the code reads and builds uniformly.

In this lamp control view model, InitializeAsync asks lampViewModelFactory.GetColorDirectorViewModelAsync for a director in ColorDirectorViewModel.ColorDirectorType.Device mode. Other modules spell the same idea differently: DirectorScope.Room, ColorPickingMode.Device, ColorDirectorMode.Zone, ColorMode, Mode, SelectionMode, ToLampColorFuncs, even ColorDirector. Probably only one nested enum really exists, so most of these spellings do not resolve to the same type. I am settling on ColorDirectorModes everywhere rather than keeping several aliases. Aliases would keep the confusion alive, and the factory signatures need one shared parameter type anyway.

Here I only swap the type qualifier and keep the Device member and the other arguments unchanged. The same rename has to reach the factory methods, CategoryDetailViewModel, ContentDetailViewModel and LightContentModuleViewModel. Checks against default(...) and against Group, Zone or Room must keep their meaning, so the enum's member order and default still need a look. A test should pin down that InitializeAsync still requests a director in Device mode.